Once the connection manager wrapper's host is done with it, the wrapper still holds the pointer to the native connection manager, which the host owns. The wrapper needs a way to let go of that pointer without deleting the native object, so that any later use fails clearly instead of reaching stale native state. Separately, clear out `using` directives for PartsRepository.Steel and PartsRepository.Schema that nothing references.

The wrapper keeps the native connection manager in m_pConnMan, and the method just above hands back pManPtr. Nothing ever clears m_pConnMan. The native object belongs to the host, so the wrapper must not delete it. I'm adding a small private unsafe method that only sets m_pConnMan to null. CheckDisposed presumably already throws ObjectDisposedException when the pointer is null, so every later call fails in that defined way rather than touching a dangling pointer. I still need to confirm that every public path actually calls CheckDisposed before dereferencing. I'm putting the ownership rule in the doc comment so nobody later "fixes" this by adding a delete. I also need to find where the release should be called from, probably the dispose path.

A test should release the wrapper and then assert that a later member call throws ObjectDisposedException, and that calling release twice does no harm. Separately, the Steel and Schema using directives are unused in this file and in one related file, and the Schema one in another, so I'm dropping them. I should check each file still builds with nothing from those namespaces.